The simulation code still refers to old player-type names such as LDE, RDE and RB. Player_Type now uses standard football abbreviations (DE, NT, HB and others), and other projects already use them. The simulation should build against that naming again. Each position should keep its current timing and its current fallback when picking a blocking target.

In this file, one switch sets logicData.Time per defensive type. MLB gets LogicGameStepInSecond times 5. LDE, DT and RDE each get times 7. Further down, when choosing an opponent, the code looks for a TE first. If none is found it falls back to an RB or FB. Player_Type has moved to standard abbreviations, and the scheduler and tool code are being updated to match. So LDE, RDE and RB probably no longer exist, and these references break the build. I map LDE to DE, RDE to NT and RB to HB, which keeps two 7-step defensive-line cases next to DT. The HB mapping matches how the scheduler now handles the old Rb case.

I am not merging the DE, DT and NT cases, even though they share a multiplier. That stays a separate cleanup. I also need to check the rest of this file, and other files, for leftover old names. A test should pin the Time values for MLB, DE, DT and NT, and check that the fallback still picks an HB or FB when no TE is present.